Exporting all settings to a file can produce invalid JSON. Setting keys, setting values and favourite names are written into the output exactly as they are. A double quote, a backslash, a newline or another control character in any of them breaks the file, so it cannot be parsed or re-imported. The export should always produce well-formed JSON that keeps these values intact, whatever characters they contain.

The export method builds the JSON by hand with a StringBuilder. Each settings entry is written through string.Format as a quoted key and a quoted value, and each favourite is concatenated between quotes inside the "Favorites" array. The trailing-comma logic is correct, but nothing escapes the content. A value such as a Windows path, which has backslashes, or any text with a quote, ends up as a broken string literal. I could switch the whole export to a JSON serializer. But the method's layout, comment text and comma handling are written around manual formatting. A small private escaping helper applied at the three spots where user data goes between quotes fixes the problem and leaves the output shape unchanged.

The helper needs to handle quote and backslash, use the short forms for \n, \r and \t, and write any other character below space as a \u escape with four hex digits. A null input should become an empty string. The entry value is probably of object type, since I call ToString on it with a null check, so a null value is written as "". That matches what string.Format already does with a null argument. StringBuilder is used here already, so no new imports are needed. A test should export keys, values and favourites that contain quotes, backslashes, newlines and a low control character. It should check that the file parses and that the values come back unchanged.